When the country/location sequence setting is on, a service id is generated from the sequence. If that generation fails, the code keeps going with whatever value came back and builds the record anyway. Generation failures should stop the operation so no service gets a bad or empty id.

When the first entry of stringInfo does not start with any of the listed G8CLSR1V prefixes and the CountryLocSeq app setting is exactly "Y", the method calls objCommonFunction.GenerateSequences("SERVICE", ...). It assigns the result straight to oraclParameters[2].Value. The call also reports stringStatus and stringOutputResult through out parameters, but nothing reads them. So a failed generation still feeds its return value into the id parameter, and the later work runs against a wrong id.

I'll put braces around the sequence branch and check stringStatus right after the call. If it is anything other than "SUCCESS", the method returns null. The else path that uses objDataRow["id"] stays as it is. Returning null seems to match how this method signals failure, but I still need to check that callers handle a null result. A test should make GenerateSequences return a non-"SUCCESS" status and confirm the method returns null, and confirm that a "SUCCESS" status still uses the generated value.